Callers lock the screen and show the loading indicator through the Prog_-prefixed methods on SSWYUIMask and SSWYUILoading. The prefixed call sites should move to the plain Lock, UnLock, Show and Hide methods, keeping the same keys and depth, so the whole codebase uses one consistent API.

Today this mediator shows loading and locks the mask under lockDescKey with depth 99 before sending the match description request. ResponseDescription then hides and unlocks under the same key after either branch. The other mediators (binding, unbinding, change name, get password, registration, check code, scanner, store loading) also lock and release in pairs, each with its own key, though several lock only after sending the request and release before handling the reply. Some pass 99 and some pass 0x63, which is the same value. The behaviour is fine. What I want is to stop calling the Prog_ names and use Lock, UnLock, Show and Hide instead.

I'm only renaming the call sites. Each key string, each depth and the order of calls inside each function stay exactly as they are. The existing comment still holds: a request that never gets a reply leaves the screen locked. I need to confirm that the unprefixed methods exist with the same signatures and the same keyed reference-counting semantics. I also need to catch every remaining Prog_ caller in the files I haven't opened yet. A quick check should confirm that a lock and unlock pair under lockDescKey leaves the mask and loader in their idle state.